Form1 has logic that refers to several controls that the form never declares or creates. There are two check boxes on the settings group, two extra labels on the read panel, a second label in the sensor-tag panel and a strip panel along the bottom of the window. Because of this the demo cannot be built and run as a user would run it. Any code that reads these controls, and any test that looks them up by name on Form1, has nothing to work with. The form should provide these controls so that the program starts cleanly and its existing layout and behaviour stay as they are.

Today the designer part of Form1 builds the settings group box SetPanel with its antenna and power-save check boxes. It builds ReadPanel with its title, result label and buttons, SensorTag_panel with the single SensorTag_label, and the rest of the panels. It never creates anything named SetPanel_chkado, SetPanel_chkChannel, ReadPanel_label3, ReadPanel_label4, label8 or panel1. The field side of the partial class lacks them as well. Code that uses those names probably fails to compile. Where it might reach them through a null field, it would throw. That code is probably in the form logic, which I still need to check. A test harness that inspects Form1 by field or property name would also come up empty.

I could strip those references out of the form logic instead. That would change behaviour I do not want to touch, and it would break anything that expects those names to exist. So I will make the controls real. I will declare the fields next to their siblings, instantiate them in InitializeComponent, and parent them where they logically belong. The two check boxes go into SetPanel.Controls, the two labels into ReadPanel.Controls, and label8 into SensorTag_panel.Controls. Three other names only duplicate controls that already exist: ReadPanel_label1 is really ReadPanel_lblTitle, ReadPanel_ResultText is ReadPanel_lblResut, and label4 is SensorTag_label. For these I will add read-only properties that return the existing control rather than second controls. That way the text written through either name lands on the same visible label.

Layout must not shift. The two check boxes get only a Name and Visible = false, so they hold state that the logic can read or set without appearing in the settings group. The new labels are AutoSize with no Text assigned, so they occupy nothing until something writes to them. I give them the same "メイリオ" 11.07692F font used elsewhere, so text placed in them matches the panel. ReadPanel_label3 sits at (20, 47) and ReadPanel_label4 at (250, 47) inside ReadPanel. label8 sits at (16, 70) inside SensorTag_panel, below the existing label. panel1 is a 1280 by 50 strip at (0, 660). I still need to confirm whether it should be added to the form's own Controls collection, and what draws into it.

There are some edge cases. An invisible check box still reports Checked as false by default, so logic that branches on it keeps the default path unless something sets it. Handlers are not wired on the new check boxes, unlike SetPanel_chkPsave, which has CheckStateChanged. If the logic expects change events from them, that needs a look. Labels with empty text under AutoSize may still report a small height, but since nothing sits beneath them at those spots this should be harmless. I should also make sure the names chosen here do not collide with any existing label4 or label8 field elsewhere in the class.

Beyond the designer, the field declarations in the partial class file need to change in step, and the alias properties go there too. The form logic should then compile against exactly these names. I also want HTCAPTION available alongside WM_SYSCOMMAND, SC_MOVE and SC_SIZE, because the window-move handling probably needs it.

A test should start the program as a user would, with its shipped ini and a fresh form. It should look up each of these names on Form1 and find a non-null control with the expected parent. Both check boxes should be unchecked and not visible. Writing through ReadPanel_label1 and label4 should show up on ReadPanel_lblTitle and SensorTag_label respectively. Finally, the form should come up without any error message box.